The demo program lays the sitemap panel out as a 60-pixel strip docked to the top of its window, with the buttons, progress bar and text box placed directly on the form. That is not how the real forms use it. It should match them, so the demo shows the panel as it actually appears.

Today the demo creates a CustomSitemapPanel, docks it to Top with Height 60, and adds it to the form's Controls next to fadeButton, customButton, progressBar and textBox. In the program's forms the panel fills the form and is the parent of the other controls. So the demo shows a thin header strip above loose controls rather than the real arrangement. Any behaviour of the panel that depends on hosting children, or on filling its parent, is never exercised here.

I'll set Dock to Fill and drop the fixed height, which Fill would override anyway. The four controls go into panel.Controls, and the form gets only the panel. I'd rather nest them than keep them siblings of a filled panel, because a Fill-docked sibling would overlap them. The tooltip is attached to fadeButton itself, so it should not be affected. The controls' own positions are now relative to the panel, so they probably need a check to make sure they don't collide with the panel's title and description area.